When the host describes a UI object that has no text of its own or in its children, it falls back to its parent's text. That misses a label that sits beside the object as a sibling: the draw pile button's count lives in drawPileNumber, not in the parent. The description should pick up that neighbouring label so the count is reported.

Today Text looks at the object's own TMP_Text, then at a child's. If nothing turns up and nearby is true, it returns Text of the parent with nearby false. For drawPileBtn the number is on a sibling, drawPileNumber, so it is never reached. The parent probably has no text of its own, or text that has nothing to do with the count. I could take the first sibling that has any text. But a parent often holds several labelled controls, and that would attach the wrong label. So I match siblings by a shared name prefix: the first five characters of the object's name, or the whole name if it is shorter. Here "drawP" ties drawPileBtn to drawPileNumber.

I skip the object itself, compare with StringComparison.Ordinal, and recurse with nearby false so the lookup cannot climb further up. An empty string counts as a miss. If no sibling yields text, the old parent fallback stays. This uses Math.Min, so the file needs `using System`. A test should show that drawPileBtn reports drawPileNumber's text, and that a button whose siblings have unrelated names still gets its parent's label.